The map page still uses the old pin-type vocabulary. Names like MyLocationSos, AtrailDotBlank, ContactSharing and PinCamera no longer match what the pins show: the owner's location, a broadcast location, other users, cameras and the sizes of route-trail dots. The pin-type definitions are being renamed to that clearer scheme, and the map page has to use the new names so the project builds. The map page also still carries camera-pin and add-pin code and an animation helper from a feature that is being dropped. That dead code should go, and the map should behave exactly as it does now.

The map page code-behind chooses a pin type in several places. The owner pin is created as MyLocation. It switches to MyLocationSos while the owner is broadcasting and goes back to MyLocation when broadcasting stops. Trail dots start as AtrailDot, a one-shot timer turns them into AtrailDotLarge, and a later timer turns them into AtrailDotBlank. Contacts are ContactSharing when IsLocBroadcasting is true and ContactOnline otherwise. The selection logic compares currentPin.Type against PinCamera. All of these names come from MyPinType. Once that type uses names that describe what each pin is, every one of these references has to be renamed, or the page will not compile.

The mapping is one to one. MyLocation becomes Location and MyLocationSos becomes BroadcastLocation. PinCamera becomes Camera. The three trail stages become RouteMediumDot, RouteLargeDot and RouteSmallestDot, and they keep their order: medium when the dot is placed, large on the first timer, smallest on the second. ContactSharing becomes UserBroadcast and ContactOnline becomes User. I am renaming only. Every condition stays the same, including the guard that resets the owner pin only when its type is not already Location, the rule that a contact pin stays while either IsOnline or IsLocBroadcasting is true, and the shared "R1" Id on trail dots, whose timers each hold their own pin instance. The comment above the broadcast branch still calls it the SOS pin type. I may reword it so it agrees with BroadcastLocation.

I could keep the old names as aliases in the enum and change call sites gradually. That would leave two names for every value and keep the confusing vocabulary alive, so I will do the full rename everywhere in one step. Any renderer or converter that switches on MyPinType to choose an icon probably needs the same rename, and I still need to check those and any serialized or string-compared pin types so that no value changes meaning.

I am also removing the camera-pin code from this file. PinCamers_CollectionChanged builds a Camera pin for each PinCamViewModel, sets its radius to zero and its CenterDelegate, deselects the pin before removing it, and raises IsAnyPinCamers. OnAddPinClicked asks for the secondary-number verification code and runs AddPinCameraCmd. I am removing DoAnimate as well. Its only caller I know of is ShowPosition_Tapped in the other MapPage partial, and that handler is being removed too. The Camera comparison in the selection logic stays, so existing camera pins still hide FrmUnsubscribe and show their StartupMessage.

Other parts have to change with this. Anything that subscribes PinCamers_CollectionChanged, or XAML that names OnAddPinClicked or ShowPosition_Tapped as handlers, will break once those methods are gone, so I need to find those hookups and remove them. The view-model members they used, such as AddPinCameraCmd, PinCameraSelected, VerifySecNum and IsAnyPinCamers, may become unused, and that needs a look. Nearby pages are also losing their XamlCompilation attributes and some constructor and handler code, so the XAML and code-behind must still match after the cleanup.

A test should pin down that behaviour stays the same. A contact added with IsLocBroadcasting true should get UserBroadcast, and one with it false should get User. When broadcasting changes on an existing contact, the pin type should switch between the two. When broadcasting starts, the owner pin should become BroadcastLocation, and it should return to Location when broadcasting stops. A trail dot should pass through medium, large and smallest in that order. If the renderer maps each enum value to an icon, a check that every value has a mapping would catch a missed rename.